A day or week rank keeps the player's count from the previous period. After the day (or week) of the year changes, or the game restarts on a later day, the old count carries over. Each period's count should start again from zero.

Today rankTableName works out the period on every call from NTPManger.Instance.ServerNowTime.DayOfYear. A day rank uses the day itself (1 to 366). A week rank uses (dayOfYear - 1) / 7 (0 to 52). The RankData holds no period, so nothing ties its saved count to the period it was earned in. After a restart on the next day, the loaded count still holds yesterday's value and is read against today's table name.

I plan to store the period on each RankData and have a checkPeriod on it reset the count when the period differs. RankDataHandler.updatePeriod works out the day and the week index with the same formulas and passes them to every entry in dayRankDataArray and weekRankDataArray. It runs after the user data loads, and again on PassZeroTimeNotification. rankTableName calls updatePeriod first and then reads data.period, so the table name and the count never come from different periods, even if midnight passes without the notification. The year wrap also counts as a change, because 366 becomes 1 and week 52 becomes 0. A test should set a count, save it, move the server time forward one day, restart, load, and expect a count of 0.